Content stored through the PostgreSQL data source's context information should keep its title and description, not only its data type and bytes. A screen image linked to a text has to come back with the same title and description when it is read through a fresh data source instance. Otherwise users lose that metadata when they reopen the database.

Today the PostgreSQL round-trip test sets only DataType and Stream on the ContentStream before StoreContent and SetContentReference. It then reads the content back through a new PostgreSQLDataSource on the same database and checks only those two fields. So nothing covers whether Title and Description survive the trip. If storing or reading ever drops them, a user's screen annotations would vanish on reopen and no test would notice. I still need to look at the PostgreSQL content store and reader to confirm that both columns are actually written and read.

The cheapest pin is to extend this same test rather than write a new one. I set distinct values ("Screen 1", "start screen") and assert both on the linked item. I compare them as one array so that a swapped mapping between title and description also fails. Reading through a separate data source instance matters, because it proves the values come from the database and not from an object cached in memory.